The gadget renderers in ElviRa.Web.MetaRender and ElviRa.Web.Gadgets call ScriptSite.FormatScript by its short name. That name no longer reliably binds to the shared script-formatting helper, so these files fail to compile or may pick the wrong symbol. They should bind to the intended helper again, with the emitted button and checkbox script unchanged.

Each of these renderers builds client handlers such as V1Next.Gadgets.ConfigureSmtp.Save(#) by calling ScriptSite.FormatScript with StableKey or ID, relying on C# name lookup from inside ElviRa.Web.MetaRender or ElviRa.Web.Gadgets. That lookup probably now finds some closer ScriptSite first, perhaps a namespace or a member in scope, and stops there. The call then becomes ambiguous or lands on the wrong target. The fix is to qualify each call as Web.ScriptSite. From inside ElviRa.Web.*, that reaches ElviRa.Web's helper, which I take to be the intended one; I still need to check that it exists there. A using alias or renaming the new symbol are other options. The alias would have to be added file by file anyway, and renaming could ripple into code I don't own here.

One edge case is that "Web" itself must not be shadowed in these namespaces. Some files declare the namespace with the brace on its own line, which changes nothing. Every FormatScript call site across the gadgets needs the same treatment, including the SubmitOnKeyPress handler that has no key argument. A test should confirm the project builds and that the rendered OnClick and ClickHandler strings are byte-identical to before.